The data profile edit window has its own hand-written close handling. Its Close command uses the parameter to decide whether edits are saved, and closing from the window frame discards them. This logic is duplicated rather than following the shared dialog pattern. The window should use the shared dialog close behaviour while keeping the same save-or-discard results.

Right now WindowEditDataProfile derives from ThemeWindow and wires its own closing logic. It binds ApplicationCommands.Close to ActionClose, which sets a _closing flag, sets DialogResult from ViewModel.CompleteOperation(e.Parameter as string) and then closes. It also hooks Closing so that a frame close calls CompleteOperation(null) unless the flag is already set. I want to move the window onto the shared DialogOperationWindow base. That base probably talks to its DataContext through IDialogOperation, so WindowEditDataProfileModel has to implement that interface. The model already has CompleteOperation. It is missing CanCompleteOperation, which I'll add returning true, because the old code never blocked the Close command for any parameter.

The code-behind shrinks to the constructor and the ViewModel accessor. I'll move the note about "Save" versus any other parameter or the window frame into the class summary. I still need to check that DialogOperationWindow calls CompleteOperation only once when closing by command, as the _closing flag guaranteed before, and that it passes null for a frame close. A test should confirm three things: "Save" runs ActionSaved and returns true, any other parameter discards the edits, and a frame close discards them too.